The key-cap image that GetCap hands to the game can go invalid as soon as the call returns, because the bitmap behind it is unlocked and left for collection. The pixels need to stay as drawn while the game reads them. Separately, the D-pad symbol row shows the same input as the B row.

Today GetCap draws the label into a bitmap, calls LockBits, reports Scan0 and the byte count through data and dataSize, and then unlocks the bitmap right away. So the pointer refers to memory that GDI+ is free to release or reuse, and a garbage collection can make the game read garbage. The existing pixel test is also weak, because it reads the pixels immediately and never forces a collection. I will keep the bitmap and its BitmapData in static fields and leave them locked. On the next call I unlock and dispose the previous bitmap, so the contract becomes "valid until the next GetCap." This seems better than copying into unmanaged memory that the caller would have to free, since the interface to the game stays the same. Because the text is centred, I will lock the whole bitmap instead of a rectangle the size of the text. An empty Key measures zero tall, so I will skip the font rescale in that case rather than divide by zero. I will also dispose both fonts.

The test copies the pixels, runs GC.Collect and waits for finalizers, copies again, and asserts that the two buffers are equal. In the sheet, the DPAD_KIGOU row reuses INPUT_B, so I will change it to INPUT_DUP. A second test will check that the keys on all _KIGOU rows are distinct.